Code refers to the "no unit" state of UnitTypes by several names: Unknown, Nothing and None. Depending on the file, the enum's members are also spelled in different casing schemes. The fallback for a missing or unsupported unit should be one consistently named value everywhere, so comparisons and defaults agree.

In this sensor-database class there are three fallbacks to UnitTypes.Unknown. The first is the Unit setter, used when the requested unit isn't in the unit list. The second is the getter that returns a KeyValuePair with an empty UnitObject when nothing matches. The third is the check that resets Unit when _unit is missing from _unitlist.UnitDictionary. Elsewhere the same idea is written as Nothing or None, and code such as the discharge helper compares against None. A fallback written as Unknown therefore probably isn't recognised by checks written against a different name. I'm standardising on a single NONE member, which the measurement-table code already returns as its default.

In this file I only swap the fallback name. The branching, the ContainsKey tests and the empty UnitObject("", 1, 0, 0) stay as they are. Other files need the same rename: radar unit types, parameter settings, constants, and the discharge and measurement-table helpers with their renamed unit members. Any remaining references to the old names still need a check. A test should confirm that setting a unit outside the list yields NONE and that the getter's fallback pair carries NONE.